After winning an async arena battle, the victory summary shows the rewards in the wrong places. Gold coins from the server reward list are never shown, feat experience appears where another reward belongs, and the diamond amount is off. Players should see each reward (reputation, gold, diamonds, feat experience) in its own correct slot.

The battle-result handler walks `resp._reward` and keeps the last quantity for each recognised `ItemType`. Reputation goes into the local called `gold`, and feat experience and diamonds get their own locals. `ItemType.Gold` has no case, so real gold coins fall through and are dropped. The call to `GetAsyVictorInfo` then passes `gold, featExp, extraDiamond, ..., diamond`. Judging by how the UI misplaces the values, the parameters are probably ordered as reputation, gold coins, diamonds, then the rank and grade values, then feat experience. I still need to check that against the method's signature. So the current call puts feat exp in the gold-coin slot and diamonds in the feat-exp slot.

I'll add a `goldCoin` local and a `Gold` case that follows the same last-quantity-wins rule, then pass `gold, goldCoin, diamond, ..., featExp`. I'm keeping the odd `gold` name for reputation so the change stays small. `extraDiamond` no longer reaches the summary. I need to check that the displayed diamond count is meant to be the plain `diamond` reward, and whether anything else still uses `extraDiamond`. A test should feed a reward list holding all four types, with one type repeated, and assert each value lands in its own argument.